In the hyper rate drive game (game 216), the fuel knob cannot be used in the test scene. It is not placed on its panel, it has no collider, and it does not respond to being held and turned. So no fuel question can be answered, and the game's test only covers time answers. The knob should sit in the middle of its panel and turn when held and dragged. Its turned value should show on its label, and submitting should judge fuel answers as right or wrong. The test should prove this, including what is scored, posted and shown as accuracy.

Today HyperRateDriveJudgesTheTimeSetOnTheMeterAndEndsAfterFiveQuestions builds six questions. All of them are time questions with answer 90. After the first question is answered correctly, the test loops four times tapping time then submit, expecting negative feedback each time. The score stays at 1000 and the accuracy shows 20%. The knob path is never exercised, because the scene setup never hooks up knobObject. It is not parented under knobObjectsPanel, has no collider and is not wired as a pressed knob. A fuel answer is therefore unreachable.

On the scene side, I parent game.knobObject under game.knobObjectsPanel without keeping world position, so it sits at the panel's middle. I give it a CircleCollider2D of radius 150 through N1Need, and call PressedKnob(game) so it is held and turned like the knob in the N3 games. I reuse that existing helper rather than writing a new drag handler. That way the knob behaves the same as elsewhere, and the test can drive it with GamesN3Tests.TurnKnob.

In the test, I change the questions with index 2 and 3 to answer type F with answer 2, and leave the others as time questions. After the first correct time answer, I run two fuel rounds. Each round taps fuelButtonObject and waits a second, then turns the knob by (30 - fuel + 0.5) * 360 / 31 degrees. That is the middle of a slot, which avoids landing on a boundary between values. The value 31 assumes 31 slots on the knob, and I should check that against the game's knob mapping. I assert that knobValueLabelObject shows the fuel value, then submit. Fuel 2 must give positive feedback and fuel 3 negative, and the score must reach 2000 after the pair. The remaining time loop shrinks to two rounds, so five questions are still answered in total.

The test should then pin several things down. The score ends at 2000, and the posted result still contains the "00min and 00sec" time answer. The posted result also contains "3fuel", which checks the fuel answer's format. The accuracy shown becomes 40%, two correct out of five. The sixth question stays unused, which confirms the game still ends after five.